When the game starts, it never asks the store which subscriptions the player's account holds. A subscription bought on another install, or before a reinstall, is not recognised. The player stays unsubscribed and the local subscription record used for analytics stays empty. On SDK start-up, the store's subscription records should update both the subscribed state with its expiry time and that local record.

Right now `ThirdInit.Init` only invokes its `onOver` callback. The `ThirdSDK` facade exposes just the store country and product prices. So `StoreModel.UpdateSubscriptionInfo` is only ever fed by whoever calls it directly. The existing test does exactly that with a hand-built list, so it never checks the start-up path. `StoreClient` already knows the records (product id, expiry, free, cancelled). I'll expose them through the facade as `PurchaseSubscriptData`, so `ThirdInit` doesn't touch Billing types. In `Init` I'll pass that list to `SubInfoCache.AnalysticsAndCache` first and then to the model. The model sends SUBSCRIPTION_UPDATE, and its listeners probably expect the cache to be current already. `onOver?.Invoke()` stays last, so a null callback still works.

The test should go through the real path. I'll seed the store client with an expired monthly and an active weekly subscription, then call `Init(null)`. The seeded records get cleared in a `finally` so they don't leak into other tests. It then asserts three things: the player is subscribed, `sub_local_info` mentions the expired monthly id (the cache keeps every record, not only live ones), and `subscription_expire_time` is the weekly's expiry. The existing `DevExpire` checks stay after that.